Several scripts wrap Unity's `Instantiate` in redundant `as GameObject` / `as Transform` casts. The review prompt in `MainMenu` declares its pixel size as a float and casts it back to int at the call. This noise obscures intent. Remove it without changing behavior.

In `MainMenu.Show` the background is created with `Instantiate(this.backgroundPrefab, ...)` and then cast `as GameObject`. The same pattern appears in `LanguageSettingUI` and `PlayerMovementPhysBoosts`, and in `GliderGameManagerView`, where Transform prefabs are cast `as Transform`. The generic overload of `Instantiate` already returns the prefab's type, so these casts probably do nothing. That holds as long as each field really is typed `GameObject` or `Transform`, which I still need to confirm. If any field is typed as plain `Object`, dropping the cast breaks compilation, so the compiler will catch it.

In `AskForReview`, `pixelSize` is a float set to 96 and cast to int twice for `EtceteraAndroid.askForReview`. Declaring it as `int` passes the same value with no casts. I'm keeping the call's arguments and their order as they are.

No behavior changes. A build across all four scripts is the main check. A quick smoke run of the menu, the language buttons, map and player spawn, and the crash effect confirms nothing regressed.